When an opening-range band stops being the current session, the expectation levels it drew while current are not removed or replaced. They stay on the chart and a second copy appears beside them. Each band should own one set of drawings for its whole life, so these leftovers stop cluttering the chart.

DrawExpectationForBand builds its tag suffix from a prefix that depends on isCurrent, so the same band is "CUR_" plus its idTag while it is current and "H_" plus its idTag once it becomes historical. The redraw-replaces-by-tag idea works only within one state. When the band moves from current to historical, its draws land under new tags and the old CUR_ objects are orphaned. Any removal keyed on the historical form probably misses them too. The fix is to drop isCurrent from the suffix and key only on idTag, the start bar, with a neutral "OR_" prefix. I prefer this over adding explicit cleanup of the CUR_ tags on transition, because one stable tag per band is simpler and needs no extra bookkeeping.

isCurrent still decides drawCurrent together with AutoScaleToCurrentExpectations, so auto-scale behaviour does not change. Two things still need a look. First, other code may build or remove tags with the old "CUR_" or "H_" strings and would need to switch. Second, idTag should be unique per band across sessions. A test should show that a band crossing into history leaves exactly one set of objects, and that removing it clears them.